The options screen script is hard to read. Boolean preferences are read through redundant `? true : false` ternaries. The screen-scaling loop builds throwaway locals (`sw`, `sh`, `x`, `y`, `w`, `h`, `newPos`) with needless float casts. The same name `controlObj` is used both for the StoreKit object and for the menu sound effect. `mainCamera` actually holds the "2D Camera" GUI camera.

I want the script to read plainly, with names that say what each object is. Runtime behaviour must not change, because nobody should have to re-check the options screen layout, sound or purchase hookup after a tidy-up.

The start-up code in OptionScriptNGUI first loads several preferences from PlayerPrefs. Sound and notifications compare the stored int to 1 with a default of 1. The DisableAds value is compared with greater-than-zero. Each comparison is wrapped in `? true : false`, which adds nothing because the comparison already yields a bool. I can drop the ternary, keep each comparison and default exactly as it is, and get the same values.

Next is the loop over the five GUITexture objects. Index 0 is stretched to Screen.width and Screen.height. The others have x, y, width and height multiplied by `ratio`. Today each field goes through its own local, with casts like `(float)...pixelInset.x * ratio`, even though Rect fields are already floats. The casts do nothing, and the locals make four near-identical blocks hard to compare.

pixelInset returns a copy of the Rect, so every change has to be written back through the setter. I keep that read-modify-write step for each field and name the single working copy `inset`. I compute the new value from that copy, for example `inset.x = inset.x * ratio`. The old code read the same pixelInset a moment earlier, so the result is the same. I could fold all four scalings into one read and one write. I am choosing not to here, because keeping the per-field structure makes the equivalence obvious at a glance, and this pass is about naming and noise, not restructuring.

The naming problems are local. `controlObj` is used in the start-up code for "StoreKitObject" and again in Update for "SE_Menu". I rename them `storeKitObj` and `se` so a reader doesn't assume they are the same kind of thing. The GetComponent("StoreKitScript") call and SetCallBack stay untouched. `mainCamera` refers to "2D Camera", which the existing comment already calls the GUI camera. I rename it `guiCamera` in both places: where its depth is set to 0 on entry, and where it is set to -2 right after starting to load "01.Title". The depth values and the SoundEnabled check in front of the SE_Menu AudioSource.Play call stay as they are.

The same cleanup should go into the sibling menu scripts so they stay consistent. OptionScript has the same ternaries, StoreKit naming and inset loop. StageSelectScript has an unneeded `(bool)` cast on isPlaying, a ternary for isNextStage, and short-lived locals like `xx`, `yy`, `ww2` and `next2`. HighScoreScript names its image array `button` even though it holds the background and title as well. Other scripts in the project probably follow the same patterns and still need a look, but each one has to be checked by hand, because a mechanical replace could break the write-back that pixelInset requires.

Since nothing is meant to change behaviour, a check should pin down the observable results. The background inset should equal the screen size. Each of the other four insets should equal its original x, y, width and height times `ratio`. With no keys saved, sound and notifications should read as enabled and the ads flag as false. The GUI camera should be at depth 0 on entering the screen and at -2 when leaving for the title. Comparing these values before and after on a couple of screen resolutions is the simplest way to confirm the edit is purely cosmetic.